The command shell has no way to work with roads. Users need to select a road and see its stations and its design section at the station, view the section as map objects, step through template stations, key in roads from job lines, and print a road's profile.

Today the shell's constructor registers cogo, line, alignment, stake and check commands, but no road commands. The road commands belong in their own partial class file, next to the other command groups, so I register them through an AddRoadCommands call placed after the alignment commands. Selecting a road reuses the alignment selection state and lastModel, so the station and plan map machinery keeps working for it.

The xsection command prints the section's map objects in section coordinates. These come from an XSectionMapObjectRenderer and not from a map model, so the existing plan-map printer cannot serve it as it stands. That printer gathers objects from the map model or position model and then loops over them, describing each one through MapTextRenderer. I split that loop into a PrintMapObjects helper that takes any IEnumerable<IMapObject> and still treats null as empty, and both paths call it. The plan output does not change. A test should pin the xsection output for a known road and station: surface nodes, node names, and the cut and fill rays.